ECDSA keys whose curve is given as explicit domain parameters (an inline SEQUENCE) instead of a named-curve OID should keep loading with the correct curve identifier. The routine that parses those explicit parameters is being reworked in other files, and all three key-loading paths here must use the reworked parser so these keys still load.

Three places in this file check whether the curve parameters are a constructed SEQUENCE rather than an OID. Two compare the tag of the second child (of child 0 in one place, child 1 in the other) to 48. The third tests whether bit 0x10 is set on the `parameters` tag. Each then passes the raw `ReadValue()` bytes to `ParseEcParameters` and maps the resulting `EcCurve` through `EcCurveLookup.FromCurve` into `keyStore.EcdsaKey.CurveId`. The parsing of those bytes now lives in `ParseEcPrivateKey`, probably changed in other files. So these call sites must switch to it, or they reference a routine that no longer does this job. I prefer updating all three calls directly over keeping a `ParseEcParameters` forwarding wrapper, so there is one entry point.

I am not touching the OID branches or the tag checks. The third check still uses the bit mask and not equality. I still need to confirm that `ParseEcPrivateKey` accepts the bare parameters SEQUENCE content and returns an `EcCurve`. A test should load an explicit-parameter key through each of the three paths and check the expected `CurveId`. It should also confirm that named-curve keys behave as before.